The row-to-object mapping for tag users and sensors wraps string columns in `Convert.ToString` even though the rows already hold strings. Other string columns in the same loops, such as `site_name`, are assigned directly. The result is inconsistent and noisy, and it suggests a conversion that isn't really happening. I want the string fields in the two tag-user loops and the sensor loop read the same plain way as `site_name`. Nothing may change in how nulls, blanks or numeric columns are handled. Every mapped object must come out exactly as it does today.

Three loops walk `QueryResult` rows. Two build `TagUserListDataObject` instances, with the columns shifted by one in the second. The third builds `SOLDERASensorDataObject` instances. In the tag-user loops, `ds.site_name = row[7]` (and `row[8]` in the second loop) is already assigned with no conversion. That only compiles if the row element type is assignable to the property, and `site_name` is probably a string, so the rows are most likely sequences of strings. Even so, `MappingWorker`, `MappingWorkerPhone`, `MappingWorkerType` and `InOut` are each passed through `Convert.ToString`. The sensor loop does the same for the mac, type, mac address, the site, building and floor id strings, and the names.

With a string argument, overload resolution picks `Convert.ToString(string)`, which returns its input unchanged, null included. So these calls do nothing, and the code reads as if the data might be some other type. That is misleading, and it is inconsistent with the neighbouring `site_name` assignment. I want the string columns assigned directly so every string field in these loops follows one pattern.

The null handling is what I have to be careful about. The sensor loop relies on null checks: `if (rowMac != null)` gates object creation, and `rowSiteID`, `rowBuildingID`, `rowFloorId` and `rowFloorNo` are each checked for null and then for a trimmed empty string before `int.Parse`. The comment above the site id even says the point is to avoid errors when the database returns null. If the rows held `object`, `Convert.ToString(object)` would turn null into an empty string, and dropping it would change behaviour. But direct assignment of `row[n]` to a `string` local only compiles if the element is a string. Under the string overload, null already passes through as null, so these checks keep meaning exactly what they mean now. I'll still confirm the declared type of `QueryResult` before making the change. If it is a collection of object arrays, this cleanup isn't valid as a plain assignment and needs rethinking.

I am deliberately leaving the numeric columns alone. `TagMac`, `Accel`, `site_id`, `building_id` and the rest still need `Convert.ToInt32`, because they convert string to int. Swapping them for `int.Parse` or adding null-tolerant parsing would change how bad or missing values behave, and that is outside this tidy-up. The same applies to `UInt32.Parse(rowMac)` and the `int.Parse` calls behind the trim checks. One could also argue for going the other way and wrapping `site_name` in `Convert.ToString` for consistency. That would only spread the redundant call further, so removing it is the better direction.

Nothing outside these loops should need to change. The property types on the two data objects stay as they are, and no caller sees a different value. It is still worth a quick search for similar mapping loops that use the same pattern, so the convention stays uniform.

A test should feed rows through each mapping method with ordinary values and check every string field lands unchanged. It should also cover a row whose mac column is null and confirm no sensor object is added for it. Rows with null, empty and whitespace-only site, building and floor id columns should leave the numeric fields at their defaults without throwing. Rows with null worker, phone, type, InOut and name columns should yield null properties, not empty strings. That last case pins the claim that behaviour is identical before and after.